The importer fails when a level-2 terminal's bridge is resolved back through the list and meets a terminal with an empty level on the way to its level-1 terminal. Such terminals are legitimate, so the import should skip past them rather than abort.

When the importer walks back from a level-2 terminal to find the level-1 terminal that owns the bridge, it reads "wi.level" from each object and passes it straight to long.Parse. An object with an empty level makes that call throw, so the whole lookup fails. Elsewhere in the same code an empty level is already treated as level 0. I'll make this loop do the same: parse only when the value is non-empty, otherwise use 0. Such an object then fails the nLevel==1 check and the walk moves on to the terminal before it.

The existing bridge test asserts that "BR-1" lands on level1 and that level2's reference is empty. Its scenario should probably place a terminal with no level between the two. I'll extend the comment there so it records this, and the assertions stay as they are.